Evaluating a path's tangent at the very start, at unit 0 in native path units, gives the wrong direction or magnitude. It should match the curve's true derivative there, as mid-path tangents already do, so that anything aiming along the path from its start is correct.

The existing world test already checks position and tangent at 0.25 in PathUnits against hand-computed values, rotated by `turn`. The tangent at 0.25 comes out as turn times (4.125, 3). Nothing checks the endpoint, and that is probably where evaluation breaks down. My guess is that the segment index or local fraction is worked out wrongly when the unit is exactly 0, or the tangent is estimated from a neighbourhood that gets clamped at the boundary. I still need to read the path code to confirm which. The fix belongs in the shared unit-to-segment mapping or tangent evaluation inside UnitPath, not in a special case for 0 in the test or in callers, so that other unit kinds at the boundary also behave.

The test should pin the analytic first-segment derivative at unit 0, turn times (3, 6), with the same 1e-4 tolerance. The existing 0.25 checks stay in place so the fix doesn't shift interior results. The far end, unit 1, is a similar boundary and is worth checking too.